The sort-and-filter saving check compares the setting against enum names "None" and "OnApi". The setting's values are now named "Never" and "Always". Until the checks use those names, the off choice is never recognised. The wanted outcome is that the helper skips saved sorts and filters exactly when the setting says "Never".

Right now the helper compares RvolutionBusiness.Instance.Settings.SaveMenusSortAndFilters against SaveMenusSortAndFiltersEnum.None.ToString() in two places. The first decides whether a saved sort for the menu replaces the default. The second decides whether to return the sorted buttons early, before any saved filters are applied. The values are being renamed, with None becoming Never and OnApi becoming Always. Once that happens, a settings string of "Never" no longer matches "None", so saving-off would wrongly act like saving-on. That means a stale saved entry would override the default sort and apply its filters. The fix is to compare against the renamed member, Never, in both checks and keep the logic itself unchanged.

Other places compare these strings too. The menu component's sort getter and setter, its disabled-filter loading, and SaveMenuFilters all need the same rename, and OnApi becomes Always wherever the server is called. Test settings that set "None" should switch to "Never". A test should pin down that with "Never" a saved entry for the menu leaves the default sort in place and applies no filters.